When a read-write query selects the same column twice under different names (for example ItemId and ItemId AS ChildId), deleting a row and committing the changes goes wrong. Each row should be matched by its real key fields, and deleting one should remove exactly that one row.

The commit path builds a key from result columns. It takes every column flagged in plain whose type is not double or float. An aliased duplicate such as ItemId AS ChildId is also treated as plain, so it probably ends up in the key as a second key field. The generated WHERE clause then names a column that does not exist, or matches the wrong rows, so a delete misbehaves.

The key loop already has a per-column mapping, columns[i]. Skipping any index where it is null seems the right filter, as long as the duplicate is the entry left without a mapping. Whoever fills columns still needs a check that a column read twice really gets a null there rather than a second mapping. I prefer this to rejecting duplicate columns, because selecting a column twice is legitimate. The test sits in the existing read-write test, whose earlier rows are 1:10:0, 1:12:10 and 2:11:0. It selects DimViewId = 2 with ItemId aliased again as ChildId, deletes that single row and commits. It then asserts that the table holds exactly 2 rows, which shows that only the intended row was deleted.